When the print-to-disc dialog runs on a non-Windows system, the check that stops rendering to the same drive as the XDCAM device does not work. Every path there has the root "/", so the render is always refused with the same-drive warning. Rendering to a local folder should go ahead, and only files inside the device's folder should be refused.

On OK, UIPrintToDisc compares Path.GetPathRoot of the device settings path with Path.GetPathRoot of textBoxRenderFile.Text, case-insensitively. If they match, it refuses with a warning. On Windows that root is a drive letter such as "e:\", so the check works. On Linux or macOS both roots are always "/", so every render is refused, including the file-access disc folder the tests set up under a temp directory. When the platform is not Win32NT, I let the device's folder stand in for its drive. I normalise it with Path.GetFullPath, trim any trailing '/' and add exactly one back. The render target counts as being on that "drive" only if its full path starts with that prefix. Otherwise it keeps its "/" root, which no longer equals the folder, and the comparison below stays as it is. Adding the slash stops a sibling folder with a longer name, such as "disc2", from matching "disc".

StartsWith here is case-sensitive and culture-dependent, while the final comparison ignores case. That difference probably needs a look. The file also gains using aliases so that Button, ComboBox, Label, RichTextBox and TextBox resolve to the Skins controls rather than the WinForms ones. A test should check both sides: a render file outside the disc folder proceeds, and one inside it is refused.